Several complaint operations report success or crash when they should report a clean failure. When a SharePoint item update returns no result, the code dereferences it and throws. In the document upload path, a failed metadata update or a failed "documents uploaded" flag update still returns Code 0, so callers think everything worked. Separately, the FOC-requested check treats any stored value, including false, as "requested." Every update failure should come back as Code 400 instead of an exception or a false success, and the FOC check should be true only when the stored value is true.

The upload method works in three steps. It uploads the file. It patches the document item's metadata with UpdateItem on ListNames.CampaintDocs. Then it sets IsDocumentUploaded on the complaint. The metadata result, patchRes, is logged with a null-conditional, but the next line reads patchRes.IsSuccessStatusCode directly, so a null result throws. If the metadata patch fails, nothing sets response.Code. The flag update's result is awaited and then thrown away. The existing comments say as much: only an upload failure sets Code 400. Callers therefore cannot tell that the document is unlinked from the complaint or that the complaint was never flagged.

The other update helpers share the null problem. The rating/status update checks !res.IsSuccessStatusCode. The two small helpers build a WebResponse from res.IsSuccessStatusCode. UpdateComplaint and the "*" If-Match edit both check !pres.IsSuccessStatusCode. Each of these dereferences the result without a null check. Judging by how the upload path already uses ?. on the result, UpdateItem probably can return null, although I should confirm that in the client. Either way, guarding costs nothing.

I'll treat a null result the same as an unsuccessful status everywhere. In the upload path that means three things. The metadata branch is entered only when patchRes is non-null and successful. An else branch sets Code 400. The flag update's result is captured, and Code 400 is set if it is null or unsuccessful. I considered throwing or returning early, but every method here already reports failure through response.Code. Keeping that convention means callers need no changes. I'm also not adding any rollback of the uploaded file when the metadata or flag step fails. That would be a larger behaviour change, and it needs a delete path I haven't reviewed. The stale comments get rewritten to describe the new behaviour.

In the rating path, a null result now falls into the 400 branch. It no longer reaches CloseComplaint, which is right, because the status update never happened. The FOC check currently returns complaint.FOCRequested.HasValue, so a stored false reads as true. Comparing with == true on the nullable returns true only for a stored true, and false for both null and false.

Edge cases. In the upload path, if patchRes succeeds and the flag fails, Code is 400 even though the file and metadata are in place. That is intended; callers should treat it as incomplete. I'm leaving the failed-upload logging in the outer else alone. I'm also not touching the early-return false in the FOC method when the complaint lookup fails. Any callers that relied on the old HasValue behaviour may change their result, so I should grep them to see where FOC gating is used.

Tests should cover the following. UpdateItem returning null must give Code 400, not an exception, in each of the five helpers and in the upload metadata step. A failed metadata patch must give 400 and skip the flag update. A successful metadata patch followed by a failed flag update must give 400. Both succeeding must give 0. The rating path must not call CloseComplaint when the update returns null. The FOC check must return true for true, and false for false and for null.